The supplier (merchant) info step of the buy-order confirmation still builds and runs its own SqlCommand for dbo.spAMAR_Buy_Confirm_Info, with its own try/catch and cleanup. That makes it inconsistent with the plugin's shared database access helper. It also means a failure here is handled and logged differently from other queries. The step should run this stored procedure through the plugin's common data access path, keeping the same user-facing error message.

Right now the step creates a SqlCommand on Owner.Conn, sets CommandType.StoredProcedure, and adds @order_id and @partner_id_seller. It fills Results into the Owner.tMerchant table through a SqlDataAdapter. On an exception it sets errMsg to the Mongolian "supplier info read error" text, copies ex.Message into errLog, and returns. A finally block clears and disposes the command. That is a lot of hand-rolled plumbing that FormPlugin.DBRes appears to already cover. I'll switch to adding the two parameters through DBRes.AddParam. Then I'll call DBRes.Fill with the procedure name, the tMerchant table, StoredProcedure, false, Owner.Conn and a null final argument, and branch on its boolean result.

The catch is that I no longer see the exception, so errLog is no longer set here. I probably rely on DBRes to record the error itself, but I still need to check that it does. I also need to check that DBRes clears its pending parameters after Fill, so they don't leak into a later call. The rows-count check on Results.Tables[Owner.tMerchant] stays as it is. A test should pin down two things: a successful fill populates tMerchant, and a failing call sets errMsg and returns early.